Three test classes each carry their own libc P/Invoke code that feeds a chosen path to the file dialog stubs through fd 0. The copies differ slightly and one leaks a file descriptor. The dialog path-feeding should live in one place that every test can use.

In this library test class, Pick writes the path to a temp file and saves fd 0 with dup. It opens the file and dup2's it onto 0, clicks the button, then restores the old fd and deletes the temp file. FileTests has a Paths helper that opens a file and dup2's it onto 0 but never closes the opened descriptor. CalibrationTests has its own Pick that does close it. All three rely on the dialog stubs reading paths from fd 0, one per line. I'll move a single protected Paths(params string[]) into GameTest that writes to dir/stdin, opens it, dup2's it onto 0 and closes the extra fd.

Here, Pick then becomes a call to Paths followed by the click and Frames. I'm dropping the restore of fd 0 after the click. It should be harmless because each Pick call rewrites stdin before the next pick, but that is worth a quick check. The DllImports and the InteropServices using go away from the test files. The library and calibration tests that pick files should keep passing unchanged.